The scripted scene runner stops dead whenever a script action throws, for example a button handler failing or a malformed number in a line. In the real engine such an exception is only logged and the scene keeps running, so the scripts cannot currently reproduce that behaviour. The state dump also crashes on any floor whose mesh has not been built yet, and it says nothing about how many lines were drawn with GL. I want the runner to keep going after an action fails and to report unbuilt floors. I also want the drawn line count in the dump, so scripts can check wireframe and overlay output.

The runner reads one script line at a time and splits it into an action word and its arguments. It dispatches on the word through a switch: typing into the input field, pressing a button, clicking, toggling a floor row, checking a box, sliding, injecting keys, mouse and scroll input, or waiting. It then advances `frames` frames. Nothing catches exceptions around that switch. If `Press` runs a handler that throws, or `int.Parse`/`float.Parse` gets bad text, or `floorToggles.GetChild` is out of range, the exception escapes and takes down the whole run. In the engine, an exception raised from a callback is logged and the frame loop continues, so the harness is stricter than what it is meant to model.

I'll wrap only the dispatch switch in a try and send any exception to `Debug.LogError`, then fall through to the frame loop as usual. I won't put the frame loop inside the try. Exceptions from Update code during those frames are a separate concern, and hiding them here would blur where the failure came from. Keeping the catch narrow also means the log entry lands at the point where the action was applied, so a test's expected output can show it in order.

A few edge cases need checking. The `default` branch still prints "unknown action" and returns before any frames run; a `return` inside the try behaves the same. If the failing action is `wait` with a bad count, `frames` keeps its initial value of 1, so one frame still runs. That seems a reasonable fallback and matches "the scene goes on". Parse errors in the script itself will now be logged rather than fatal. That is a small loss of strictness for script authors, but the log line still points at the problem. The `Exception e` in the catch and the later `Etaza e` loop variable sit in separate scopes, so they don't clash.

The dump walks every `Etaza` in each `ObjectController` and reads `e.meshData.obj` directly. Once actions can fail partway, or a floor simply hasn't been generated yet, `meshData` or its `obj` can be null, and the dump itself would then throw. I'll read it null-conditionally and print "floor N: not built" for such floors, then continue. This makes the dump robust and also makes the unbuilt state visible in test output instead of silently skipped. I'll also add a "lines drawn" entry computed as `GL.vertices.Count / 2`. The stub GL probably collects line vertices in pairs, so halving gives line segments; I still need to confirm that the stub records vertices that way and clears them each frame, or the count will accumulate.

Alongside this, the file browser needs a fix. It currently reassigns `directory` mid-draw when "..", a drive or a subdirectory is clicked, and then goes on listing files with the new value. It should record the choice and switch only after the whole list is drawn, so one frame's layout stays consistent. A click-driven script would otherwise show a mixed listing.

Tests should cover four cases. A script whose pressed handler throws should log the error and still produce the rest of the dump. A script with a malformed `wait` should advance exactly one frame. A dump taken before a floor's mesh exists should show the "not built" line. The "lines drawn" count should match the expected segments when wireframes are enabled, and be zero when nothing is drawn, assuming the stub resets per frame.